The preview manager dialog's property grid does not let me edit a preview's props reliably. The grid shows the selected preview's props, but its columns come from whatever the bound props happen to expose. Rows I add, change or delete are not dependably written back to the preview, so when I press OK and the settings are saved, edits can be missing. I want fixed Name, X, Y, Width and Height columns. Every edit and every deleted row should update the selected preview's props. Rows with no name should be ignored, and a blank or non-numeric number should count as zero.

Right now the designer code adds dataGridViewProps with no columns, and the form turns on AutoGenerateColumns. It then binds DataSource to a BindingList wrapped around preview.Props whenever the list selection changes. So the column set, order and headers depend on PropClass's public members. Whether a new row or a deletion reaches the preview depends on data binding doing the right thing with a plain list inside a BindingList, and I don't want to rely on that. A test that drives the dialog by setting row.Cells[n].Value by index also needs stable column positions. Binding gives no such guarantee.

I'm dropping binding and defining five text-box columns in the designer, in this order: columnName, columnX, columnY, columnWidth, columnHeight. The four numeric columns get a width of 60 so the name has room. The code-behind fills rows by hand when the selection changes. CellValueChanged and UserDeletedRow both go to a single handler, dataGridViewProps_Changed. That handler rebuilds selected.Props from the grid. I could patch individual PropClass objects per cell instead, but rebuilding from all rows is simpler. It also handles add, edit and delete the same way.

There are several edge cases. Filling the grid raises CellValueChanged, so a showingProps flag has to stop the handler from writing back while rows are being loaded. With no preview selected, the handler must do nothing. The new-row placeholder and rows with an empty name are skipped. Unparsable or empty numbers become 0 through int.TryParse, since a half-typed row shouldn't throw. A row with only a name and a width therefore gets X and Y of 0.

The designer also needs the five column fields declared and the event wiring added. I should check that deleting a preview still clears the grid and doesn't leave a stale selected reference. A test should open Manage Previews from the main window and create a preview. It should add a row with a name and some numbers, leaving one numeric cell blank, delete another preview, then accept. It then checks that the saved preview has one prop with the expected values and zero for the blank cell, and that this survives a restart.